When an index writer is disposed, the final header write can run during finalization, against a handle that is already invalid, or without the writer's handle ever being released. Disposal should rewrite the header only on an explicit dispose with a valid handle, and always release that handle afterwards, even if the header write fails.

Right now the dispose path checks only that defectDataW is not null and then calls indexFileHeader.WriteAtBegin(this.hFile). It does this whether disposing is true or false, so the finalizer path writes to a file handle that may already have been finalized. It also does not look at defectDataW.IsInvalid. Nothing in this block disposes defectDataW, and if WriteAtBegin throws, that write is the last thing this block attempts on the handle. I plan to require disposing and a valid handle before writing. The write goes in a try/finally so that defectDataW.Dispose() runs no matter what. The comment says the header has to be written before the handle closes, so the order is write first, then close. I am keeping this inside the existing block rather than moving it into the later disposing branch, so that the ordering stays in one place.

The later "if (disposing)" block probably also touches hFile or defectDataW. I need to check that it doesn't close the same handle again, or that a second close is harmless. Readers have a null defectDataW, so they are unaffected. Tests should cover three things. With 8 entries, the rewritten header reports a total size of 468. The handle is released when WriteAtBegin throws. Finalization without an explicit Dispose does not write.